The friends and social request packets in the ZALDAREX.Casino client send message IDs in the 20000 range. That range no longer matches what the server expects for this feature group, which probably collides with or sits apart from another group. This affects app-friends init and list, friend-request list, set/block, invite to thema, like, greeting share, coinpack list, buying a coinpack for a friend, and the online-user query. These requests need to carry IDs the server routes correctly, moved into the 40000 block with their relative numbering kept.

Each request class here derives from P_Req_Common and sets msgid in its constructor to a string such as "20010", "20020" and so on up to "20100". The values step by ten per request. The server dispatches on msgid, so these strings decide which handler receives each packet. The social group has to move into the 40000 block, and until it does the requests land in the wrong place or are rejected.

The smallest change that keeps everything consistent is to renumber each constructor in place, from "20010" to "40010" through "20100" to "40100", and leave the tens steps alone. Any response mapping that pairs by last digits then stays valid. I considered putting a shared base prefix on P_Req_Common or building the ID from a group constant. That would touch every other packet family and change how msgid is filled, which is more than this needs. The file already hardcodes the string literals, so I'll stay with that pattern. The field types and the payloads, such as fid_list, pg, limit and sortkey, stay as they are.

There are other places to check. The response classes for these requests probably carry matching IDs and need the same renumbering. Any dispatcher or switch that matches the old "200x0" strings has to be updated too. I also need to confirm that nothing else already uses 40010–40100, and that whatever used to sit in the 20000 block doesn't still expect these requests. A test should construct each request and assert its msgid. It should also check that the full set is unique across all P_Req_Common subclasses, so a future renumber can't silently collide.